The installer's end-to-end tests for upgrade, uninstall and configure pick the installed folder by hand, so they never exercise the existing-instance list the installer now shows first. The tests should choose the installed site from that list and check that it is offered.

Right now, after the start action, the tests call InstallerRun.ChooseInstalledFolder and then report success on SelectInstanceControl. The installer now shows a page listing existing instances before that, and the path through the list is the one users normally take. It goes untested. I want a helper on InstallerRun that waits for SelectExistingInstanceControl and does what its Next button does: it calls ViewService.Select with the page's ChosenActionType and SelectedInstance. It asserts that the call returns true, and it returns the page so callers can inspect Instances. Returning the page is better than returning a bool, because the upgrade test can then assert that a single instance is listed, with the app's site name and the install folder as its physical path.

The "Other folder..." path still needs coverage. One configure test keeps the manual route by calling ChooseOtherLocation before ChooseInstalledFolder. Listing depends on ServerSitesManager matching the physical path suffix. That match should use Path.Combine so the separator follows the host. Otherwise the list may probably come back empty, and Assert.Single fails.